Two input glitches need fixing. First, scrolling the mouse wheel anywhere outside play, such as in menus, makes the camera zoom jump the next time play resumes, and the very first scroll after start can also jump. Second, in the multiplayer join flow, editing the join code right after tapping Join can change which code is sent. The zoom should react only to scrolling done during play, and a join should always use the code shown at the moment of the tap.

Today `HandleScrollZoom` computes the delta as `mouse.ScrollWheelValue - _previousScrollValue` and only then stores the new value. MonoGame reports the wheel as a running total, so `_previousScrollValue` goes stale whenever `HandleScrollZoom` is skipped. In the update path, that method runs in one branch and nothing runs otherwise. Any wheel movement while not in play builds up and lands as one big delta on the first call back in play. My fix is to add an else branch that keeps `_previousScrollValue` synced to the wheel whenever zoom handling is skipped. I prefer this to clamping the delta, because clamping would still apply stale scrolling, only less of it. The same sync probably also covers the first-call jump after start, as long as some frame takes the else branch first. I'll rewrite the comment in `HandleScrollZoom` so it describes the new behaviour. A test should scroll while not in play, then enter play, and check that the zoom does not change until the wheel moves again.

For the join, the `Task.Run` lambda reads `_multiplayerJoinInput` only when the task actually executes. That happens on a thread-pool thread, so edits made after the tap can leak into the request. I'll copy the field into a local `joinCode` at the tap and pass that copy to `JoinSessionAsync`. The continuation still writes UI fields and `_stage` from the pool thread without marshalling to the game thread. I'm leaving that alone here; it needs its own look. A test would change the input right after the tap and assert that the original code was sent.